The fertilization human-activity component is hard to read because its local variables have generic names. The same name `num` means a return flag in one method, a step length in days in another, a scale factor in a third and a per-target share in a fourth. Cell buffers are called `array` or `interpolatedCellD`, and the CO2 pattern pair is just `tuple`. None of this matches the prefix style the rest of the class uses. I want the locals renamed so each says what it holds, in the house style, with behaviour left exactly as it is.

The class `MzOceanHmnFertilization` has a handful of short methods, and each one reuses a throwaway local name. In `CheckReceiveDataConnection`, `num` holds the bool from the base call and is returned at the end. In `Initialize`, `num` is the step time divided by 86400.0, so a step length in days that scales the daily CO2 emission and the O2 demand. In the receive routine, `num` is the 1000000.0 factor applied before dividing by the cell face `dFace`. In the send routine, `num` is `1.0 / m_RcvInfNum`, the even share each target gets. The cell buffers are `interpolatedCellD` on the receive side and `array` on both send paths. The two-element pattern pair from `PrepareRcvSndPattern` is a bare `tuple`.

Because one name carries four different meanings across neighbouring methods, it is easy to misread which quantity is in play, for example taking the fertilizer share for the step scaling. The members already follow a clear prefix convention (`m_cs…`, `m_d…`, `m_HmnFrtInf`), and `dFace` is a local that follows it too. The locals are the outliers. Renaming them is the cheapest way to make the arithmetic read correctly.

I will name each local for its role with the matching prefix. The return flag becomes `bRet`, the step length `dStepDays`, the 1e6 factor `dScale`, the per-target fraction `dShare`, the pattern pair `csCO2Patterns`, and every cell buffer `csCellData`. The code might invite more, such as turning 1e6 and the 8/11 ratio into named constants or pulling the repeated `[0].m_dData[k]` indexing into a helper. I am not doing that here. Constants and helpers add new names and move code around, and this change should be something a reviewer can confirm is a pure rename by reading it. The existing comments already explain the magic numbers.

Scope needs care. Each rename stays inside one method, so reusing `csCellData` in the receive, send and debug-send methods causes no clash. I need to check that none of the new names shadows a field or base-class member. `bRet`, `dScale`, `dShare` and `dStepDays` look unlikely to, but I will confirm against `MzOceanHumanAct` before settling. The tuple keeps its explicit element types, and `Item1` and `Item2` still map to the dummy receive and the emission send. Every expression keeps its operand order, so the floating-point results stay bit-for-bit the same. The receive and send loops keep their control flow unchanged in this pass.

Nothing outside this file refers to method locals, so no other code has to change. Signatures, overrides and fields stay as they are.

A test should pin the observable behaviour so the rename is shown to be neutral:
- With a 3600 s step, `m_HmnCO2Emission` is 1/24 of the daily value and `m_HmnReqO2` is 0.72727272727272729 times that same scaled amount.
- Received N, P, Si and Fe masses are accumulated as data times 1e6 over `dFace`.
- Sizes are taken only when the incoming value is strictly greater than zero.
- With four send targets, each gets a quarter of each mass while sizes go out whole.
- After a send, the masses are zero and the sizes keep their values.